The conversion helpers in the utils class are hard to read because their locals carry names that say nothing or say the wrong thing. int2short keeps its integer in an array named theFloat. The word swap goes through a temporary named tt. The GB2312 encoder is held in a variable named ASC. SetBits uses t2, t3 and t4. Several methods store a value in a local only to return it on the next line. This makes review slow and invites mistakes. The helpers should read clearly while every result stays exactly the same, byte for byte.

These helpers carry bytes and words between Modbus registers and .NET values, and callers depend on their exact output. float2short and int2short each copy four bytes into a two-element ushort array with Buffer.BlockCopy, then swap the two words so the high word comes first. The comments give the examples: 1.0f becomes {0x3F80, 0x0000}, and 0x00010002 becomes {0x0001, 0x0002}. The string helper encodes with GB2312 and appends a NUL when the byte count is odd. SetBits shifts value by offset, inverts that to get a mask, ANDs the mask with _word, and ORs the shifted bits back in. Other helpers (ToShort, the BitArray wrapper, the date formatter) assign a result to a local and return it straight away.

Nothing here computes a wrong result. The trouble is naming. In int2short the source array is called theFloat, which is plainly wrong and misleads anyone checking the word order. The temporary in the swap is tt, although what it holds is the high word before the swap. In SetBits the names t2, t3 and t4 hide the intent: the shifted bits, a mask made by inverting them, and the part of _word that the mask keeps. ASC suggests ASCII, but the encoding is GB2312, and that distinction matters because it decides the padding rule.

I will only rename and inline, and leave the algorithms alone. It is tempting to rewrite the swap with BitConverter, extend the byte array instead of re-encoding with "\0", or change SetBits so it truly clears the field before setting it. Any of those risks changing output in cases callers may depend on. For example, the current SetBits works as a mask-and-OR on the shifted bits, and the string padding goes through the encoder again. Those are separate questions for another time. I will also keep the Chinese comments, adjusting only the one that names theFloat so it refers to the renamed array.

The edge cases stay as they are. ToShort still throws on fewer than two bytes. A negative int still yields {0xFFFF, 0xFFFF} for -1. A byte of 128 still sets BitArray index 7. The date string keeps its zero-padding and its "/" and ":" separators, since the inlined return joins the same pieces in the same order. Every renamed symbol is local, so no caller needs to change. I will still check that no reflection or string lookup refers to these names, though that is unlikely for locals. The same kind of cleanup is going into the config-loading and socket code elsewhere, so the project moves toward names that describe what they hold.

Tests should pin the documented values before and after. float2short(1.0f) should give {0x3F80, 0x0000}. int2short(0x00010002) should give {0x0001, 0x0002}, and int2short(-1) should give all 0xFFFF. SetBits should be checked against a few (word, value, offset) triples taken from the current implementation. The GB2312 helper should be tested with an odd-length ASCII string and with a string mixing Chinese and ASCII. ToShort should be tested on a two-byte little-endian input.